Mesh generators that build on their own thread race with the main thread. The build thread can start filling the very TS_Mesh that Update is still transforming and writing into the Unity mesh. A build thread also keeps running after the generator is disabled, or after a new thread is started. Multithreaded generation should produce whole, correct meshes and stop cleanly when the component is disabled.

Today, once tsMesh.hasUpdate is set, Update transforms tsMesh into global space (when computer.space is Local) and writes it into the mesh. It then sets holdThread = false, and only after that replaces tsMesh with a new TS_Mesh. Between those last two steps the build thread is free to build again into the object Update still holds. My fix is to take the finished mesh into a local at once, assign a fresh tsMesh before doing any other work, and then transform and write only the local copy. From then on the thread can only reach the new instance. Making the thread wait longer would also work, but swapping the reference removes the shared object entirely. The same block needs the same fix in the other generator.

The thread loop runs only `while (multithreaded)`, so nothing stops an old thread when the component is disabled or a second thread starts. I add a check that buildThread is the current thread, and OnDisable clears buildThread. Tests should check two things: a local-space tube still builds in global space on its thread, and the thread joins after the GameObject is deactivated.